Our shared number-formatting and random-pick helpers live in a class whose name is unclear and says nothing about the project. One of its methods, which picks a weighted random index, is named as if it chose a personality type. Every caller, this upgrade panel included, should use a clearly named utility class instead, with no change to what players see.

In the spawner upgrade panel, the price label btn4_text shows GarbeRix.formatNumber for the selected step. A single level costs ldsp0.payMoney. The 5-level and 25-level steps use the sum from getLevelDataSpawn_payMoney starting at myData.spawnLevel. text12 shows the spawn speed gain through GarbeRix.format2dec with a leading "+". The spawnMax gain in text22 is plain integer concatenation and does not use the helper, so it stays as it is. The problem is naming only: GarbeRix is an unclear name for a project utility, and GetRandPersonalityType hides the fact that it does a weighted index pick.

I will point every call site at MyUtils. That covers formatNumber and format2dec here, the same calls in FactoryPanel and UpMechPanel, formatMoney in Target and Mech8, and GetRandWeightedIndex in ShopPanel and Item. I am not keeping GarbeRix as a wrapper, because a single name is easier to follow. The migrated methods must keep their exact formatting and weighting. A test should check that the 1, 5 and 25 step price strings and the "+x.xx" speed gain come out the same as before for a few spawner levels. It should also check that the weighted index still follows the box probability tables. I still need to search the whole project for any leftover GarbeRix references before removing that class.